The FlexReport paragraph field source only builds for the XAML/UWP target. It is hard-wired to the C1.Xaml namespaces and Windows.UI.Color. We want the same source to also compile into the WinForms FlexReport assembly, so both platforms share one implementation instead of diverging copies.

Today the paragraph field file imports C1.Xaml.Document, its Util and Serialization namespaces, and C1.Xaml.FlexReport.Rendering. It declares itself in C1.Xaml.FlexReport. Its SetForeColor override takes a Windows.UI.Color, and it pushes that color into each item in Content and resets the item's cached style. None of that resolves under a WinForms build. There the counterparts are C1.Win.BeldaTor, its Util and Serialization namespaces, C1.Win.FlexReport.Rendering, and System.Drawing.Color. The sibling files, such as the paragraph base and the text item, are being switched on a WINFORMS conditional in the same way. I'll follow that pattern here so the shared sources stay consistent.

I could add a Color alias at the top, as other files do. But this file only touches color in the single signature, so I'll switch that signature directly on WINFORMS. The override has to match whatever type the base class declares under each symbol. That base file still needs a look to confirm it uses System.Drawing.Color under WINFORMS. A build of both targets should confirm the file compiles and the override binds.